The end-to-end tests for the client and updater carry their own private wait loop that sleeps the test thread between checks while waiting for windows, log lines, notifications or processes to appear. The test project already has a shared UI waiting helper, so this file duplicates it and blocks the thread in a way the rest of the suite does not. I want every wait in these tests to go through that common mechanism, with the same 40-second limit they have today. That keeps waiting behaviour consistent across the suite and removes the duplicate code.

Right now the file defines a private `WaitFor(Func<bool> until, int seconds = 40)`. It computes an end time from `DateTime.Now`, loops while the predicate is false and the clock has not passed the end, and calls `Thread.Sleep(200)` on each pass. After the loop it evaluates the predicate one more time and returns that result. Every caller relies on the 40-second default. The predicates check for a window by title through `Window`, which runs xdotool, look for text in `Stub.Log(_dir)` or the notifications record, or look for a running client process through `Stub.ProcessesIn`.

The problem is that `Thread.Sleep` blocks the test thread completely. The file imports `System.Windows.Forms`, and the project has a `Ui.Pump` helper that takes a predicate and a timeout. Judging by its name, it probably keeps the message loop serviced while it polls. Any WinForms state on the test thread gets no messages while `WaitFor` sleeps, and the file keeps a second polling loop that can drift from the shared one. I would rather have a single waiting primitive for UI-driven tests than maintain a local copy.

So I am replacing each `WaitFor(pred)` with `Ui.Pump(pred, 40)`. I pass 40 explicitly so the time budget stays what the default gave. I am not adding a pumping step inside `WaitFor` or keeping it as a thin wrapper. That would leave two names for the same thing, and the next test written here would have to pick one. Once nothing uses `System.Threading`, I drop that import. I still need to confirm nothing else in the file relies on it.

There are details of `Ui.Pump` I still have to read, not assume. It must return a bool that is false when the time runs out, so that `Assert.True` fails with the same meaning as before. It should ideally check the predicate one last time at the deadline, as `WaitFor` did, so a condition met during the final interval is not missed. Its polling interval matters too. `Window` starts an external xdotool process on every call, so much tighter polling would start many more processes, though it should not change any result. The order in the first test stays the same. It waits for the splash, then immediately asserts the main window is not there yet, waits for the main window, then waits for the splash to close. The immediate `Assert.False` is not a wait and stays as is. So does `client.WaitForExit(20000)` in the update test. The failure messages that pass `Stub.Log(_dir)` are still evaluated after the wait returns, so they show the log as it stands at that point.

Nothing outside this file should need to change, since `Ui.Pump` already exists. I only need to check that its accessibility and namespace let this test class reach it without a new import. The theory test and the notification test use the same pattern, and the notification test still slices the record with `Substring(notifications)` inside the predicate, so only new entries are matched.

For verification, the existing tests are the specification. They should pass as before: splash then main window, the error dialog when the update server is unreachable, files updated and the client relaunched, the updater's failure messages with no files written, and the error notification with the right author. I also want to see one wait run out its time, for example by pointing at a window title that never appears. That confirms a timeout still turns into a clean assertion failure after about 40 seconds and does not hang or throw.